The card slider's positioning and snapping code is hard to read. Every target position and every drag-threshold comparison is wrapped in explicit float casts around integer arithmetic based on the 816-unit card width. The casts add nothing, because C# already widens these integers to float, and they hide the actual rules for when a drag moves to the next card, moves back, or springs back. I want the code tidied so those rules read plainly. Snapping behaviour, the 250-unit thresholds, clamping to the last card and the spring target must all stay exactly as they are.

Today `ResetPosition` and the drag-release logic position the `springPanel` at `-816 * this.current` along x. They decide where to snap by comparing `Mathf.Abs(x)` against `816 * this.current` with a 250-unit margin. A drag back past that margin uses `Mathf.Floor` to pick the card behind. A drag forward past it uses `Mathf.Ceil`, clamped to `itemList.Count - 1`. Within the margin on either side, the selection stays and the panel springs back. Each of these expressions wraps the integer product in `(float)`, and the clamp check also casts both `this.current` and `this.itemList.Count`.

None of these casts change any result. The `Vector3` constructor takes floats, so an int argument converts implicitly. In a comparison or subtraction between `Mathf.Abs(x)` and an int, the int is promoted to float. In the clamp check, `this.current > this.itemList.Count - 1f` still does a float comparison, because `Count - 1f` is already float and `this.current` is promoted. The casts sat outside the multiplication, so the product was always computed in int before conversion, and that stays true once they go. Overflow therefore behaves the same, not that card indices could reach it. The work is purely about readability: strip the casts and keep every operator, constant and branch as it is.

I considered going further. I could pull 816 and 250 into named values, or fold the two near-identical "stay put" branches into one. Both would make the intent clearer, but they move past cosmetic cleanup, and merging the branches touches conditions. Both stay-put checks use strict `<` against 250, so a drag of exactly 250 from the current card matches none of the four branches and leaves `tempItem` and the spring untouched. Folding branches carelessly could change that. I keep to removing casts so the rules stay exactly as they are, including that boundary.

Edge cases to watch: `x` is a float, so all threshold tests remain float comparisons. The integer-to-float conversions are exact for any realistic card count. The existing comment notes that `ResetPosition` throws when `Current` is not a valid index. I am not touching that, and I should not imply the cleanup changes it. I should check that any shared snapping math elsewhere stays consistent with the width and margin used here.

Since behaviour must not change, a test should pin down snapping results around the boundaries. With `current` at 2, releasing at x of -1300 should land on index 1. Releasing far beyond the last card should clamp to the last index. Releasing within 250 of the current card should leave `current` as it is and set the spring target to `-816 * current`. The same inputs must give identical `current`, `tempItem` and `springPanel.target` values before and after the cleanup.